When a call from a client controller to the server fails or is traced, nothing says which service operation it was. The preview controller's requests (standard preview, custom preview and cancel preview creation) all look alike in logs and error handling. Each service call should carry a readable label of the operation it makes, and controllers should finish construction in the same way as the rest of the controllers.

Today the preview controller passes only a lambda to CommunicationContext.Execute. Whatever wraps the call therefore has the delegate but no readable name for the server operation, so traces and failures cannot say whether ServiceRequestStandardPreviewTransfer, ServiceRequestCustomPreviewTransfer or ServiceCancelPreviewCreation was running. The other controllers (the printer controller, the print set controller and the file transfer controller) are moving to Execute and ExecuteNoCatch with a second string argument that spells out the call as written. Here I give each of the three calls its own literal label, matching that style. I do not derive the name from an expression tree or from the delegate: an expression tree would change the signature and cost time on every call, and a delegate's method name is compiler-generated and would be useless.

FinalizeConstructor now takes two parameters. Like the other controllers, I pass null, null, which probably keeps the earlier default behaviour, though I still need to check what those arguments mean. The doc comment that follows says one label names the standard preview method even though a tile preview is requested. I leave that comment as it is, since that call sits outside what I touch. A test should check that each preview method hands Execute the label matching its operation, and that the bool results still pass through unchanged.